Inside `Session`, the private static helper that builds a GameObject's slash-separated hierarchy path is called `Path`. That name hides the standard `System.IO.Path` type everywhere in the class. Any code in `Session` that wants file-path utilities has to fully qualify them, and a plain `Path.Something` call fails to compile or reads as a call to our helper. I want the helper renamed so the standard type can be used normally inside the class. Looking objects up by path and the scene listing of texts, sliders, dropdowns and buttons must keep working exactly as they do now.

The helper takes a GameObject and walks up through `transform.parent`. It returns `go.name` for a root object, and otherwise the parent's path, a slash, and the name. Two places use it. The lookup method keeps objects whose path equals the spec's part before `#`, or ends with a slash followed by that part. The scene dump prints the path for each enabled non-empty `TMP_Text`, each `Slider` and `TMP_Dropdown` with its value, and each tappable object as a button, with a `#n` suffix for repeated names and an `(off)` marker when the button is disabled or not interactable.

The trouble is the name. Inside `Session`, an unqualified `Path` resolves to this method group before the `System.IO.Path` type, so `Path.Combine` and similar calls break. I could fully qualify every framework use, or alias the type with a using directive. That leaves a trap for the next person, though, and the helper's name doesn't describe what it does anyway. Renaming the helper to something that cannot collide, such as `PathOf`, fixes the cause and reads naturally at call sites like "path of go".

The method is declared without an access modifier, so it is private to `Session`, and only this file needs to change. I have to update the recursive self-call inside the helper as well as every caller. That means the two comparisons in the lookup predicate and the four `WriteLine` calls in the dump. If I miss the recursive call, it either fails to compile or silently calls something else. Root objects, deep nesting, and names containing slashes behave as before because the body stays the same.

A test should check that the lookup still resolves an object by its full path and by a trailing suffix, that `#n` still picks the nth active match, and that the "is not active" and "no … here" messages appear under the same conditions. The dump output for a small hierarchy with text, slider, dropdown and button objects should stay identical line for line. It would also help to confirm that `System.IO.Path` can now be used unqualified inside `Session`.